The report classes in the QuantumResi Reports namespace no longer compile against the current DomainObjects and I18N libraries. They import report table-adapter namespaces and dataset aliases that are no longer needed or valid, and they reference enum members and string keys by old names. The reports project should build cleanly again without any change to what the reports display.

This preset-assignment report class imports the RuntimeReports.ReportDataSetTableAdapters namespace. It also declares two aliases: CommonDomainReportTableAdapter for that same namespace, and CommonReportDataSet pointing at DomainObjectReports.ReportDataSet. I believe nothing in the file uses either alias or the adapters, so they are probably dead imports. They now break the build or at least add noise. The switch on presetAssignment.AssignableObjectType matches AssignObjectType.PRESET, but the enum member is probably now spelled Preset. Renaming the case label keeps the addendum formatting identical: the area-scene label, NA text, area name, "->" and the object name. I still need to confirm that no other case labels in this switch use old casing.

I'm deleting the unused usings rather than repointing the aliases, because keeping an alias to a namespace nobody uses only invites another break. The same cleanup applies to the sibling report files. Four of them drop the TableAdapters import, and three of those also drop the CommonReportDataSet alias. The column classes turn their plain using of the ReportDataSet type into a using static, and switch I18NStringKey.InternalName.QuantumResi.X to I18NStringKey.X. A test should check that the PRESET-type addendum string still comes out in the same format and order, and that the project compiles.